The workshop's first-visit help test is a two-case theory that branches on the yes/no answer. Only the "yes" case walks through the tour. The "no" case repeats what the dedicated test for declining the help already does, except for one thing that test does not check: the pilot's help-seen key. I want one plain test for accepting the tour, and I want the decline test to prove that answering no also records the key. The suite should stay lean and readable, with no coverage lost.

Today J32_FirstVisitOffersTheHelpTourOnce is a theory over a bool. It goes to the workshop and waits for the WorkshopHelpRequest choice. It asserts that PilotEventKeyHelpWorkshop is not yet set, answers with the parameter, and asserts that the key is now set. Only when the answer is yes does it press through the tour text and check that the editor appears and then goes away. Both cases end by checking for HangarPrompt. The decline test near the top of the file already answers false and checks that the hangar prompt returns. So the only extra thing the false case of J32 pins down is that declining also saves the key.

I'll move that one assertion into the decline test, right after AnswerChoice(false), with a short comment saying that no saves the key too. Then J32 becomes a Fact that always answers true. The theory with an if inside it tests two things at once and hides the tour path behind a branch. Splitting by intent keeps each test straight-line. The same reshaping is happening to J27 in the adventure map tests.

Edge cases: the Saved lookup reads the saved pilot, so the key has to be written by the time AnswerChoice returns. J32 already relied on this when it ran with false. The decline test never checks that the key starts out unset, which is fine because J32 keeps that check. The tour assertions stay the same, along with the final enter press and the hangar check.